The popup controller compares the player's tutorial stage against a `PlayerStats.TutorialStage` member that the enum does not define. This breaks the build alongside similar stale references elsewhere. The sparkle on the Okay button should keep appearing only while the tutorial is unfinished.

In Show, the controller puts a sparkle on btnOkay when `PlayerStats.Instance.tutorialStage < PlayerStats.TutorialStage.Complete`. The hide path removes the sparkle under the same condition, and it also requires mCurrentSparkleParent and SparkleManager.Instance. `Complete` probably isn't a member of the enum. The neighbouring call sites are being moved to one final value, `Completed`, from names like `Done`, `Graduated` and `POST_TUTORIAL`, and it still needs a check that `Completed` is declared last so that `<` still means "tutorial unfinished".

I rename both references and leave the rest of the logic alone. The two conditions must stay identical. The comment on the hide path relies on that, so a sparkle created during the tutorial stays in place if the tutorial finishes while the popup is open. Loosening the check, or switching to `!=`, would change that ordering behaviour. Other files also change `LoadingScreen.Stage` and `UISlidingTab` references; those need their own review. A test should confirm the sparkle is added and removed at an early stage and is absent once the stage reaches `Completed`.